In the image combiner, the Combine button can stay disabled after a combine run finishes. Once a run is over, the button should come back when two or more images are loaded, so the user can combine again without reopening the window.

Right now CanCombine depends on `!CombineCommand.IsRunning`. CombineAsync raises a change notification for CanCombine at the start and again in its finally block. The problem is that when the finally block fires that last notification, the async command still counts as running. Anything that reads CanCombine at that moment gets false, and no later notification corrects it, so the button stays greyed out. I could try to hook the command's own IsRunning change and re-raise CanCombine from there. That couples the view model to the toolkit's timing, though. A private `_combining` field that I set at the top of CombineAsync and clear in finally, before notifying, is simpler and is exactly what the view model controls. A short comment should say why IsRunning is not used.

The test needs a ProcessAsync that actually yields. If it completes synchronously, the timing problem may not appear. The test should record the CanCombine value seen at the last CanCombine notification and assert that it ends up true after ExecuteAsync returns. Because the clear happens in finally, a run that throws also restores the button.